When a record is serialized, the XML text stored in m_sReserveXML gets garbled if any value contains non-ASCII characters such as accented names. Each serialized byte turns into its own char. The stored XML should match the text that was serialized, for any Unicode content.

Right now m_serializer.Serialize writes ar into a MemoryStream. The code then copies the first ms.Length bytes of ms.GetBuffer() into a char array and builds a string from it. That widens each byte into a char, which is effectively Latin-1 decoding. The serializer writes UTF-8, so any character that takes more than one byte comes out as two to four wrong characters in m_sReserveXML. The existing comment already admits this only works for single-byte text.

The fix is to decode the same byte range with Encoding.UTF8.GetString(ms.GetBuffer(), 0, (int)nLen). I keep the ms.Length bound because GetBuffer can be longer than the data, and trailing zeros would otherwise end up in the string. The cast to int is fine because no realistic record comes near 2 GB. It may be worth checking whether the stream starts with a UTF-8 BOM. If it does, GetString keeps it as a leading U+FEFF character, which XML readers usually tolerate. Anything that later turns m_sReserveXML back into bytes should use UTF-8 too, and that probably needs a look. A test should serialize a record containing characters such as "é" or CJK text, and check that m_sReserveXML contains them intact and deserializes back to equal values.